When a software update is started from the tray while a POS request is being processed, the adapter can crash because the terminal session has gone away underneath it. Requests that arrive during an update should get a clean Busy response instead, and the request handler should finish without throwing.

The request loop takes terminalSessionMutex_, runs PreRequestChecks, and in its finally block always calls terminalSession_.Console.HideConsole() before releasing the mutex. The reinitialisation path disposes the old terminalSession_ and then builds a new VaultTerminalSession. If that constructor throws, or the update flow otherwise leaves the session torn down, the field still points at a disposed object. A request read at that moment then dereferences a dead or null session both in the main branch and in the finally block. I clear terminalSession_ to null right after Dispose so "no session" is a state I can check. At the top of the request handling I answer posSession_.SendResponse(request, StandardResponse.Busy) when it is null, and I guard HideConsole so the mutex is still released.

Answering Busy, rather than waiting for a new session or rebuilding one inline, keeps the handler from blocking while the update runs and gives the POS a familiar retryable answer. I probably still need to look at the other places that read terminalSession_, and at whether they all hold the same mutex, because the null check only helps under that lock. A test should null the session, or make construction fail after dispose, then send a request. It should check that the response is Busy, that no exception is thrown, and that the mutex can be taken again afterwards.